The list base class calls the adapter's SetSelectedPosition with the named argument doEvent. The adapter's selection method signature is being reworked, and these callers should keep compiling and behaving the same: the first row is selected silently, and a user click raises the selection event.

ListeBase passes the second argument to Adapter.SetSelectedPosition by name, doEvent. It passes false when it preselects row 0 during setup, which happens when SelectFirstRec() is true, the adapter has rows and it is not a detail fragment. It passes true in ListViewItemClick. A named argument ties the call to the parameter's name. The adapter's method is probably being renamed or reshaped in another file, so these call sites would stop compiling even though their meaning has not changed.

I am switching both calls to positional arguments with the same boolean values. The order of the adapter's parameters then matters instead of their names. I still need to check that the second parameter keeps the "raise the event" meaning and is still a bool, so false and true do not silently swap roles. A test should show that the initial selection of position 0 does not fire the selection event, and that an item click at any position does.